In the debug arrow drawing code, the local variable that holds the arrowhead's spread angle is named `angle2`. That name sits right next to `angle`, which is the arrow's direction, and says nothing about what the value does. The variable should have a descriptive name so the arrowhead maths can be read without stopping to work it out.

The arrow-drawing routine in DebugDrawUI first draws the shaft to scrapDrawVec2. It then draws two 30-unit strokes from that tip. Each stroke is rotated to the reversed direction (angle - 180) and offset by plus or minus 30 degrees, which spreads the two barbs. That 30-degree offset is stored in `angle2`, which reads like a second heading rather than the half-opening of the arrowhead. I'm renaming it to `arrowHeadAngle`. Its value and both uses inside the two RotateVector calls stay exactly the same. The code keeps the inline degree-to-radian factor as it is, so the behaviour cannot change.

This is one pass in a wider cleanup. The same kind of renaming is happening in CentiHead, for example `a` becoming `spitAngle` and `f2`/`b` becoming `prepProgress`/`shakeMax`, so the naming style should stay consistent. The variable is a local, so nothing outside this method is affected. No new test is needed beyond confirming the file still compiles and that debug arrows still draw with their heads intact.